The page-count calculations across our hero list windows wrap both operands of the division in float casts. Only one cast is needed to force float division, so the extra one is redundant noise, and it shows up as an analyzer warning. Clean these up so the code reads more plainly and the warnings go away. Paging results must stay exactly the same.

In this window the page count is computed in three places: at setup, when the window reopens, and when a filter button is pressed. Each one divides _nowInfo.Count by _itemCount with both sides cast to float, then takes Mathf.Ceil and casts the result to int. The cast on _itemCount alone already makes the division a float division, because C# promotes the int Count to float. So the cast on Count changes nothing and is only clutter. I'm dropping that leading cast and keeping the one on _itemCount. If I dropped both casts, the result would be integer division that truncates before Ceil, and the round-up would quietly break.

The edge cases behave the same as before. An empty list still gives 0 pages, and a partial last page still rounds up, which is what the existing comments describe. The same pattern appears in the other paged windows, in ItemUseConsume's HeroList count, and in HaemalStrands' Hp/HpMax width calculation. There is also a redundant GameObject cast on Instantiate. It makes sense to clean all of these together. A quick check that a count one past a multiple of the page size still adds a page, and that zero gives zero, is enough to confirm nothing moved.